When the service fails to launch its program, the exception is discarded, so nothing in the log says why start returned false. Separately, the readiness probe always contacts port 8080, even when a different server port is configured. Both problems hide or cause startup failures on non-default setups.

Right now the start path catches any exception and only sets rc to false. Whatever went wrong is invisible, whether a missing file or folder or a failure while launching, and that is a poor trade for a background service. I'll name the exception in the catch and call Log.Error with its message before returning false, and update the comment above the existence checks so it says the exception is logged rather than swallowed. Log.Trace is already used right before this, so Log is available here.

The probe builds its URI from a constant with 8080 hard-coded. SendShutdownMsg already reads the port from the registry using serviceRegistry and systemServerPortRegistry, so I'll read it the same way. That keeps the probe and shutdown talking to the same server, which is better than adding a second config source. I'll fall back to 8080 when the value is null. If the named value is missing but the key exists, GetValue returns -1, and a cast would then produce port -1. I still need to check how SendShutdownMsg handles that case. A useful test would set a non-default port in the registry and confirm the probe reaches it.